Scanning a data range with an explicit number of header rows has no effect: the count is ignored and header rows are always guessed. Callers that know their layout need the given count honoured. Separately, relinking when there are no previous variable sources to reuse should still produce variables.

The two-argument `Scan(Range, int)` passes `cHeaderRows` down, but when `Restore` yields nothing it builds the new `ExcelDatasetSource` with `_headerRows = -1` hard-coded, so the caller's value is dropped. Meanwhile the one-argument `Scan` forwards 1, which was never used because of that hard-coding. I will set `_headerRows` from `cHeaderRows`. To keep the one-argument overload behaving as it does today, its forwarded value becomes -1, which probably means "detect automatically". A restored source keeps its own header setting, since the parameter only affects the freshly created object.

In `Retrieve`, the `relink` branch takes old sources strictly in order from `_reuseVariableSources`. When that list is empty there is nothing to take, and the branch probably fails or yields no variable. Requiring a non-empty list lets the normal lookup path run instead. Tests should check that an explicit header count reaches the new source, that the one-argument call still auto-detects, and that relinking with an empty reuse list still returns variables.